Two problems in the Landscape screens. First, once a user stops the appraisal conversion, starting it again quits at once, because the stop request is never cleared. Second, global fields get the wrong editor: Date fields show a text box, Integer fields show a date picker, and Float fields show a checkbox. Each type should get a fitting editor.

The conversion routine collects the appraisals whose GetAppraisalXml(false) is null and dispatches StartConvertionProcess with their count. Nothing in it resets _StopConvertionProcess. The loop probably checks that flag, so once a user has stopped a run, every later run stops straight away. I'll set the flag to false right after collecting the appraisals, before the dispatch, so each new run starts clean. Clearing it in the stop handler would be the wrong place, since the flag has to stay set until the running loop has seen it.

In the switch on Data.Type, the visibility flags are mismatched. Date turns on ShowText, Integer turns on ShowDate, and Float turns on ShowCheckBox. Double is already right, with text only. I'll make Date show only the date picker and make Integer and Float show only the text box, like Double. Each branch still sets all three flags, so switching between types leaves nothing stale. A test should check the three flags for each type, and should also check that a conversion run started after a stop processes its appraisals.